Database access in the bill forms is handled in several different ways. Some forms call a helper that takes a raw connection object (oOlecon or Templcn). The Fun module has its own private query and execute routines that take a connection kind. Every caller has to know which physical connection to use. I want all forms to state only which database they mean, the data file or the template file, and get the same parameterized query and execute behaviour. Saving, loading and printing bills must work exactly as they do now.

Today this form reads and writes through BillSql.SelectParams and BillSql.ExecParams, passing the connection object directly: Templcn for S_PartProperty and oOlecon for everything else. That includes S_Data, the two mapping tables, S_BillManager, S_Info and S_NoteName. DataBridge1 and FrmEdit do the same. Fun has its own private QueryTable and Execute, which take a ConnType and choose Templcn or oOlecon with IIf. So there are two parallel mechanisms for the same job. Only the private pair works in terms of connection kind, and nothing outside Fun can use it.

I'm moving every call site to one pair of shared routines, SelectParams and ExecuteParams. Both take the SQL, a ConnType, a Boolean option and then the parameter values. Here I pass False everywhere. The CheckUserNote call in Fun passes Nothing for that option, which VB turns into False, so it behaves the same. I still need to confirm what that flag controls in the shared routine and that False matches the old BillSql behaviour. Once the shared pair exists, QueryTable and Execute in Fun have no remaining callers and can go. I'd rather not make the private pair public, because it lets exceptions escape and never returns Nothing. Every caller in this form is written for the BillSql contract.

That contract is what the new routines must keep. Callers test the result of a select with "Is Nothing" before using it: _drawDt, mdtRelate, and dt in getMaxInfoID. So a failed select must still come back as Nothing, or at least not throw past these Try blocks. Execute results are compared too. The S_Info insert returns False when the result is "<= 0", and the mapping delete in DataBridge1 aborts on "< 0". So ExecuteParams has to return the affected row count and a negative value on failure, not throw.

The subtle case is the new-bill path in saveClick. It inserts into S_Info and then calls GetAutoID to learn the new InfoID. An auto-number fetched that way is tied to the connection that did the insert. So ConnType.DATA has to resolve to the same oOlecon instance that GetAutoID uses, not a freshly opened connection. I'll check that before relying on it. Parameter order also matters, because these are positional "?" placeholders. In the S_Data update, the values stay v, n, InfoID, RelateNoteID, GID, in that order. In FrmEdit's SaveJournal, vals.ToArray() must still expand as the ParamArray and not arrive as a single object.

Beyond this form, I have to update DataBridge1, FrmEdit and CheckUserNote in Fun, as the companion edits do. After that I should search the project for any other BillSql.SelectParams, BillSql.ExecParams, QueryTable or Execute callers, because the build will fail on any I miss. Whether BillSql itself can then be removed also needs a look.

For testing, the things to pin down are these. A new bill through this form gets the next InfoID and writes the matching S_Data, S_BillManager and S_NoteName rows. Editing an existing bill updates FContext, FIntContext, FRJE and FRDate in place. Printing moves BillState from 0 to 1. Template fields still come from the template file, and drop-down lists from the data file. The relate and data-bridge mappings load as before. A failing query should leave the form's "Is Nothing" early exits in force rather than raising an error.